The decoration-building helpers for grids and drop-down grids still refer to ConditionalDecoration through a partly qualified name starting at "Common.". The rest of the declaration already spells out the full PrilaDex namespace. Now that namespaces and types in the metadata layer are moving, this short form is fragile. The reference should resolve to the intended type without depending on lookup order, and behaviour should stay the same.

In the grid-decoration helper and in CreateDropDownGridDecorations, the variable is declared as a list of PrilaDex.Common.Controls.Helpers.ConditionalDecoration. It is initialised with new List<Common.Controls.Helpers.ConditionalDecoration>(). Inside namespace PrilaDex.Common.Metadata.ViewLayer.WPF.Renderer.Helpers, the compiler resolves that leading "Common" by walking outward through the enclosing namespaces. Today it probably lands on PrilaDex.Common only because nothing nearer is called Common. The wider work moves PerformanceMeterMAScope into API.DTO and fully qualifies FiltersHelper and CodeEditorType elsewhere. If anything named Common then appears closer in that outward search, this line breaks or binds to something else. It would also no longer match the declared type.

I'll write the same fully qualified name in the initialiser that the declaration already uses. I prefer that to adding a using alias, because it matches how the sibling files are being fixed and keeps each statement self-describing. This does not change behaviour. Both helpers still start with an empty list and fill it from grid.DefaultRowUIMetadata?.Decorations or column.DefaultUIMetadata?.DropDownListOptions?.Decorations. The real check is that the solution compiles. A quick check that decorations still apply to grid rows and drop-down items would also confirm nothing shifted. I still need to search the other renderer files for leftover "Common."-prefixed references.